The test that checks licence status for the current user and machine still passes the old name "ActuEasy.Addin" to GetLicenseInformation. The project now goes by "Actu", so the test should use that name and match what real callers pass today.

StatusForTheCurrentUserAndMachine builds two add-in licences with CreateAddinLicense. One is for "someone-else" and one is for Environment.UserName, both on machine "M-1". Each is checked through GetLicenseInformation with _publicKey and the name argument "ActuEasy.Addin". That string is the old product name. The test namespace is already Actu.Tests, so the test is out of step with the renamed code.

I am only changing the name argument to "Actu" in both calls. The expectations stay as they are. The other user's licence must still report LicenseStatus.InvalidForCurrentUser. The current user's licence tied to "M-1" must still not be IsValid, because the machine id comes from WMI and another machine's id is refused, and under Mono WMI throws and gives Error. I am keeping the plain literal rather than adding a shared constant, since the nearby tests probably use literals too. Other tests in the file, and any production callers, may still pass the old name, so they need a look.